Several DataForm behaviours are wrong or untested. A form-wide editor label horizontal alignment is not reflected in each item's merged editor settings. When the form's data object is replaced by a dictionary whose values have different types, the generated editors should follow the new values; a string "Age" should become a text editor. Replacing an item in the form's Items collection should also update its group. A combo box whose value member is null on some items should still find a value's index. Each of these should work and be covered by tests.

These are four separate behaviours in the form tests, and each gets a short check next to the existing assertions. First, setting EditorLabelHorizontalAlignment on the form should flow into DataFormEditorMergedInfo.Make for an item that has no alignment of its own. The merge probably reads the item's value and never falls back to the form's, or it ignores this property altogether. Second, after a dictionary record has been shown, assigning a new dictionary where "Age" holds "thirty" should give a DataFormTextItem. That means item types have to be worked out again from the new values, not reused from the previous data object's generated items.

Third, replacing an element of form.Items through its indexer has to reach the data source. The group lists are probably kept in sync only on add and remove, so a Replace notification leaves the old item in the "Contact" group. The test checks both halves: the new item is in the group and the old one is gone. Putting the new item at the same index keeps its position. Removing and then re-adding it would put it at the end instead. Fourth, in DataFormComboBoxItem.GetIndexByValue with ValueMember "Name", the first City has a null Name. The lookup is probably calling Equals on the item's member value, and that fails on null. A null-tolerant comparison should make "Rome" resolve to index 1.

I keep each assertion tied to the scenario that is already set up in the test, so no new fixtures are needed. Related native-side work moves forward alongside this: a group's own last-row separator flag should win over the form's, the form's enabled state should reach the native view, and error-icon clicks should reach the TextEdit element even when the handler is attached after rendering. Those have their own tests elsewhere. Here the tests should pin the fallback in the merged info, type inference when the data object is swapped, replace handling in the groups, and null-safe value lookup.